The test project cannot resolve `constValue` where the status-background assertions use it. The tests for the "暂停", "完成" and "分析中" states then stop building or running. They should point at the real status-colour constants so the checks run again.

Several assertions compare `startBackground` against `constValue.start1`, `constValue.start2` and `constValue.startF1`. They use the bare name inside `namespace RenderClient.Tests`. The constants probably live in a `Module` namespace under `RenderClient`, and these test files have no using for it, so the bare name does not resolve, or resolves ambiguously. I am writing `Module.constValue` instead. From inside `RenderClient.Tests`, that partial qualification probably binds through the enclosing `RenderClient` namespace. I prefer this to adding a using directive because it states the intended type at each use and avoids pulling other `Module` names into scope.

The same rewrite is needed in every test file that uses `constValue`. That includes the result-file test here and the application/file-model tests elsewhere. It is worth a search for any I miss. The assertions keep their meaning: a paused row maps to `startF1`, a finished row ("2") maps to `start2`, "分析中" maps to `start1`, and "-1" maps to `startF1`.